After adding a pattern, the patterns list keeps showing the old data. The cache is filled on the first fetch and never refreshed, so new patterns stay hidden until the app restarts. A newly added pattern should appear on the next fetch.

Right now PatternsCache is set on the first successful fetch and never invalidated. While it is set, later fetches ignore the token and return the cached list. The add method posts the new pattern through _requestProvider.PostAsync and reports success, but it leaves the cache as it was, so every later read serves the stale list. I could append the returned Pattern to the cached list instead. But that assumes the server's result matches what a fresh fetch would give, in ordering and in any server-set fields. Clearing the cache is simpler and lets the next fetch rebuild the list from the server.

I only clear it after PostAsync returns, so a failed post that throws keeps the existing cache. The doc comment on PatternsCache and the inline comment both need updating to match. Callers that hold a reference to the old list won't see the change until they fetch again. A test should run fetch, add, then fetch, and check that the request provider is called twice and the second result contains the new pattern. A second test should check that a throwing post leaves the cache in place.